Clicking the add button on the vendor order form adds the selected item (here with a quantity of 1) to the sub-job order straight away, with no chance to back out. Users should confirm before the line is added, so mistaken additions are avoided.

Today the vendor order test clicks btnadd through a bare Fire call and only wraps the Button2 save click in Run with DialogResult.Yes. That works only because the add handler never opens a modal box. Once the form asks a yes/no question before adding, a bare Fire would probably block on the dialog or never reach the insert. The issueorder assertions for slip 770201 (quantity, bales, size 5x8, Weaving) and the remaining quantity of 3 on slip 7702 would then fail.

The form's add handler needs a confirmation prompt that continues only on Yes. In the test I wrap the add click in the same Run helper used for saving and answer Yes, so the existing data assertions still hold. I don't change the expected values. A separate test answering No should check that nothing is added. I still need to look at whether other tests that click btnadd now need the same wrapping.